The atlas packer mishandles two cases. A tile sheet cut with margins and spacing gets its tileset columns and rows counted from the bare sheet size divided by the tile size. That overcounts, so tile indices and (col, row) lookups stop matching what was cut. Also, a bitmap font saved to atlas JSON comes back as an MSDF font when reloaded. Both should round-trip correctly, and tests should cover them.

When the packer creates a tileset, it sets cols to pTiles.Width / pTiles.TileW and rows to pTiles.Height / pTiles.TileH. That ignores MargL, MargR, MargT, MargB and Spacing. A 16x11 sheet of 4x4 tiles with a margin and spacing of 1 gets 4 columns and 2 rows under that formula, but only 3 columns fit. The grid then has a phantom column, and GetTile(2, 1) no longer lands on flat index 5. I'll count the way the cutting does: subtract both margins, add one spacing back, and divide by tile size plus spacing. The font side has a similar gap. Serialisation always writes "msdf" and loading always sets FontType.Msdf, so a bitmap font turns into MSDF after SaveJson and LoadJson. The fix is to write the real FontType in lowercase and parse it case-insensitively on load, with "msdf" as the default so older JSON without the field still loads.

The tests should pin these down. For the tiles, build a 16x11 sheet with a red pixel at (1,1) and a blue one at (11,6). Check that Cols and Rows are (3, 2), that GetTile(5) is the same object as GetTile(2, 1), and that the packed texture has blue at the top-left of that tile's rect. For the font, pack a bitmap font, save it, load it into a new Atlas on the same texture, and assert that FontType is Bitmap.